On the unplanned sales flow (PlansizSatis), two things a salesperson enters are not reliably saved with the invoice. A date picked on the first page before the customer and warehouse are chosen does not survive the page showing again. A note on the confirmation page with characters like "&" or "#" does not reach the server whole. The invoice's stock movement should carry exactly the chosen date and the full note.

On PlansizSatis1, the PckrTarih date is probably reset whenever the page reappears, which happens after the pickers for customer and warehouse return. So a date chosen before those pickers falls back to the default. On PlansizSatis3, the EntryAciklama1 note is probably put into the request without encoding, so "&" splits the value and "#" cuts off the rest. I will confine the fixes to the page code. The date should be initialised only on the first appearance, or only when nothing has been chosen yet, not on every OnAppearing. The note should be escaped where the request is built, rather than being stripped of special characters, because the user's text must stay intact. Other pages that build requests the same way may need the same look.

For the test, I extend the existing unplanned-sale scenario. Before FaturaBasligi runs, it sets the date to three days ago, and on the last page it types "Koli & Kutu #2". After "Kaydedildi", it finds the last STK001 "Satis" record in StokHareketleri and asserts that Aciklama equals the note exactly and Tarih equals the chosen day. That pins down both the encoding and the survival of the date across the picker round trips, next to the existing balance, stock and invoice checks.